The datalogger view does not work as a screen today. Its layout is built in code, so nothing connects the Start, Stop, Show data and bit-edit buttons to their actions. Changing the chosen logger does not refresh its status or configuration text, and opening the view does not fill it from the device. The selected logger is identified by its position in the list rather than by its id, so the wrong logger can be read or commanded. Several parts of the view also call members that do not exist yet. The buttons, selection, trigger editor and data read should all work against the logger the user actually picked.

This piece of the partial class holds the members the other pieces call but nobody declares. Right now `InitializeViewData` binds the combo sources, sets `DisplayMemberPath` and calls `ApplyTexts`, and that is all it does. `GetSelectedLoggerIndex` returns `LoggerSelection.SelectedIndex`. `UpdateSignalsInfo` computes a logging duration from `getProps` and `intervalMultiplier`. `DataloggerChannelData` is an empty class. The other pieces now expect more than this. The config-info code indexes `_dictChannel[(uint)dLoggerIndex].command`. The trigger bit editor calls `SelectedTriggerCommand`, `ConstructTriggerValue` and `FormatTriggerLevel`. Stop calls `GetSelectedLoggerIndex`. The trigger-data region now refreshes through `updateDataloggerConfigInfo` instead of `UpdateSignalsInfo`.

The root problem with selection is that the view model's container is keyed by logger id, while the list shows loggers in its own order. Using the list position as the key only works when ids happen to run 0, 1, 2 in list order. I want `DataloggerChannelData` to carry the entry's position in the list, its caption, its `DataloggerType` and its id (`command`), since `UpdateLoggers` fills it that way. `GetSelectedLoggerIndex` can then walk `_dictChannel` and return the key whose entry's `index` matches `SelectedIndex`. If no entry matches, including when nothing is selected, it returns -1, so the existing `< 0` guards in the callers keep working. I prefer this to keeping a parallel id list, because the dictionary already exists and is keyed by id.

`UpdateSignalsInfo` goes away. Its duration calculation now lives in `updateDataloggerConfigInfo`, which reads the configuration by the logger's id, and the only caller switches to that. Keeping both would give two copies of the same text that could drift apart.

Since there is no XAML to name handlers, I wire them in `InitializeViewData`. `DLogStart`, `DLogStop`, `DlogShowData` and `BitEditLevel` get their click handlers. A selection change refreshes both the status and the config text. `Loaded` triggers `PopulateFromDevice`. The background workers only marshal onto the UI thread through `Dispatcher.Invoke`, because the view model shows dialogs and the list is a control. The flash read passes the selected id and that logger's `StartTime` to `ShowDatalogger`. Whether its caller guards against -1 still needs a look.

For the trigger, `SelectedTriggerCommand` takes the first word of `TriggerSignal.Text`, expects it to be "group.index", and packs it as group * 256 + index. That matches the bit editor's unpacking into register and command id. Anything unparsable gives 0. `ConstructTriggerValue` parses the level as an invariant integer and falls back to 0, and `FormatTriggerLevel` prints the value back in the invariant form. Neither uses the command or type yet. A few small members fill the remaining calls. `IsSyncGPSTime` only stores a flag, since nothing syncs GPS time yet. `TranslateLoggerType` returns the translation of the type name, or the raw name when no translation exists.

Tests should pin down several points. A list whose order differs from its ids must map the selection to the right id, and no selection must give -1. "3.18 Foo" must pack to 786, and malformed text must give 0. A level must survive the round trip through construct and format. It is also worth checking that each button, once the view is initialised, reaches its handler, and that changing the selection refreshes the info text.